Two problems in the ray-tracing code. First, after the next direction is calculated, the flag that says whether the main direction is a transmission is not updated to match the computed exit direction, so later steps can treat a reflection as a transmission or the reverse. Second, with dispersion enabled, grating diffraction switches off the override colour on the wrong sub-ray spectrum. Both should act on the ray actually being produced.

In the next-direction calculation, bMainDirectionIsTransmission is probably set before or apart from the final exitVector, and any logged exception path can leave it stale. I want it to come straight from the geometry once the vector is final: the ray transmits when FX64_Math.AngleTo(exitVector, normalVector) is less than Math.PI / 2, meaning the exit leaves on the normal's side. This probably assumes normalVector points into the transmitting side, which I still need to check at the call site. An angle of exactly π/2 (a grazing exit) counts as not a transmission.

In the grating branch with dispersion, the code sets the spectrum ID on initialSubRay from AddSubRaySpectrum. It then clears UseOverrideColor through myRay.SubRays[Count - 1].SubRaySpectrumID. I still need to check whether initialSubRay is already in myRay.SubRays at that point; if not, the last entry is a different sub-ray, and its spectrum gets changed. Using initialSubRay.SubRaySpectrumID directly targets the spectrum that was just created. Tests should check the transmission flag for a reflected and a refracted case, and check that after grating dispersion only the new spectrum has UseOverrideColor cleared.